CrossFilterNode, which handles USERELATIONSHIP and CROSSFILTER, no longer fits the reworked FunctionNode it derives from. It still calls argument checking, argument visiting, rule pushing and reference recording with named parameters in a form the new base does not share. It needs to build against the new base and behave exactly as before: the same argument-count checks, column arguments resolved with row context ignored, CROSSFILTER's third argument read as a keyword, and a reference recorded for each resolved column.

CrossFilterNode calls AssertArgs(minArgs:, maxArgs:), VisitArg with walkChildren: false and createScope: true, and visitor.PushRule with sticky: false and calendarRef: CalendarRef.NotAllowed. The new FunctionNode and its sibling nodes (KeepFiltersNode, NonVisualNode) call AssertArgs positionally, and KeepFiltersNode calls VisitArg(0) with no flags. So the base API has moved to a shorter form, and this node should follow it. I will pass the counts positionally (2, 2 for USERELATIONSHIP and 3, 3 for CROSSFILTER), call VisitArg with only the index, call PushRule with only the rule type, and pass the strip flag to AddReference positionally as true.

The risk is that dropping arguments quietly changes behaviour. The comment says each column argument is resolved by GetFullyQualifiedColumn rather than by walking its children. I still need to check what the new VisitArg does by default. If it now walks children, a column could be referenced twice or raise an extra error. Likewise, I have to confirm that PushRule without extra arguments is still non-sticky and still disallows calendar references. Rewriting every call with named defaults would avoid this question, but it would fight the base class's new shape. The pairing of the IgnoreRowContext push with its PopRule, and of the Keyword push around argument 2, does not change.

Tests should cover the following. USERELATIONSHIP with one or three arguments, and CROSSFILTER with two, should still report an argument-count error. A valid CROSSFILTER should accept a direction keyword as its third argument. Each column should be recorded as a reference exactly once. Using either function outside a filter rule should still raise its semantic error.